The view model behind the add-driver dialog in the system architecture module does not build against the project as it stands. It pulls in namespaces and types that the module cannot resolve, and some names are ambiguous between two namespaces. Until it compiles, the dialog cannot be used to search the device descriptions, pick a PLC model and add its driver. The dialog should build again and behave as before: the same localized "add driver" title, and the same count of the panel's ports that existing drivers already occupy.

The view model imports several namespaces it probably no longer needs or that no longer resolve: the core and module Extensions namespaces, Shared.Utilities, Domain.Core.Options, the ParameterSets view models, DataExplorer, and an EnumExtensions alias. It also reads the title through nameof(LanguageKey.ADD_DRIVER), which depends on a LanguageKey type being reachable. Finally, it counts ports held by existing drivers by calling GetPropertyValuesAsync<Driver>("PortName") with a single argument. The service signature probably now takes a second parameter with no default, so that call fails to compile.

I will drop the imports that do not resolve and add Bellero.Utilities, which probably holds what the removed utility namespaces used to supply. That import, or one already present, probably brings in a second DelegateCommand and a second RangeCollection. I will alias DelegateCommand to Prism's and RangeCollection to the ThemesShared control so that each name has one meaning. I could add a using for wherever LanguageKey lives, but the key only names a resource. Passing the literal "ADD_DRIVER" gives the same lookup without the dependency, and it matches how the new message helper passes plain key strings to LocalizationTextProvider. For the port query I will pass null as the second argument, which I expect means no extra filtering. I still need to check the service contract to confirm that null is accepted and keeps the full set of PortName values. Otherwise the used-port count and the COM port check that follows would change.

Other parts of the module are being reworked alongside this: the message dialogs and the driver-folder text lookup. So I need to confirm that nothing else in this file calls the removed extensions. A test should pin down what the dialog asks the domain services. The PLC series should come back in the order PLCs.xml lists them. A search for "tcp" by display name should find the model along with its driver and port kind. A driver the configuration marks as unsupported on the panel should be refused.